The diagnostics email form's Send button is unreliable. After the first send attempt, clicking Send again does not start a new send. Any failure, whether validation or sending, closes the form silently. The user loses what they typed and never learns what went wrong. The form should stay open with its input after a failure, report unexpected errors, allow retrying, and close only after a successful send.

Right now `_btnSend_Click` creates `_wrkThread` only when it is null, so once a thread has existed the form never makes a new one. Its comment already talks about an IsAlive check, but the code does not perform it. I will create a new thread when the field is null or the old thread is no longer alive. That allows a retry and still blocks a second start while a send is running. `BuildAndSendEmail` runs on that worker thread, but it touches controls such as `_btnCancel` and shows dialogs, which belong to the UI thread. I will have it check `InvokeRequired` and re-enter itself through `Invoke`, so the body runs on the UI thread. This costs UI responsiveness during the send, but it removes the cross-thread control access.

The empty `catch {}` swallows every error. I will catch `Exception` and show its message in a MessageBox owned by the form. The `finally` block calls `CloseForm()` unconditionally. I will close only when `DialogResult` is OK, which the success path probably sets; that needs checking in the code above. Tests should cover three cases: a failed validation keeps the form open with its fields intact, a second click after a failure sends again, and a thrown exception produces a message instead of closing the form.